Ordinary exceptions caught in view setup, object handlers and save handlers are reported as fatal application errors. That includes a save that fails only because another user holds a lock. Such failures should be reported as normal, recoverable errors, so the user can retry or cancel instead of facing a fatal error.

Right now every catch block that reports a failure in these handlers calls ErrorState.Set with AppError.FatalAppError, whether the failure is a generic Exception or the AlfaLockException case. In that case we already wrap a translated message telling the user to save again later or cancel. Reporting a retryable lock conflict as fatal contradicts that message. A general exception while filling a view or building HTML is not evidently fatal to the application either. The fix is to pass AppError.Error instead. The exception objects, the translated lock message and the CaptionBarString assignments all stay as they are.

The same pattern repeats across many handler files in several namespaces (ITPlanSolution, FenmeTo, ZendeLin), so I change them all together. Otherwise severity would depend on which screen failed. Other FatalAppError uses elsewhere still need a look to see whether they are genuinely fatal. A test should force a lock exception on save and check that the reported severity is Error, not FatalAppError.